The local two-player match lacks coverage for how the guest picks heroes when the match is played without items. We need a test that starts from the main menu with a host who has items in the bag and one equipped, chooses the local match without items, and reaches the guest's selection. The item bag must be blocked there. A guest team with an empty slot must not start the match; it should raise the incomplete-team alert. Once the team is complete, each side should get exactly its chosen heroes, and neither player should carry an item.

The guest test class only covers going back from the hero selection scene to MenuPrincipal through ButtonHandler.LoadPreviousLevel. Nothing checks what happens when the guest actually builds a team and the match starts. The riskiest case is "without items". The host profile can still have items in MyBag and a SelectedItem from earlier play, and that item must not leak onto either player when the mode says no items.

Getting to the guest's selection takes a fixed sequence of steps. I start the server and give PlayerInfo.PlayerData a name. I put RedShieldItem and BlueMissileItem in the bag, equip the first, and call Build.KeptObjects. Then I load MenuPrincipal and pick action 6 on the versus page. Next I pick the match action, where 17 is with items and 18 is without, and confirm through the host's selection with Next. I'll wrap this in a helper that takes the action number, so a later "with items" test can reuse it instead of copying the sequence. The helper should end by asserting that SelectionPerso.IsGuest is true and that the pseudo label reads "Guest". That way a broken route fails at the helper and not somewhere vague later on. I also need a small GuestTeam helper that calls SelectionnerPerso1..4 for each id. The guest's team is static, so every slot has to be set explicitly.

For the incomplete case I want a realistic path, not a slot that was simply never filled. I set heroes 1 to 4, then put Con Khi (4) in slot 1. Con Khi is red, so this should empty slot 4, which holds the other red hero. Pressing Next should then leave GuestPlayer.GuestTeamHeroIds at 4, 2, 3, -1. The AlertTool message should equal Translator.Get("[IncompleteTeam]"), and the scene should still be TestSelectionEquipe. Checking the scene name matters because the alert alone doesn't prove the transition was blocked.

After filling slot 4 with hero 5 and pressing Next, the match loads. The clearest way to check "nobody has an item" is to list each player's components, skipping the first one, which is the Transform, and then its heroes' types from heroManager.Getheroes(). I compare that whole list exactly against an expected list. Player2 should be GuestPlayer with DragonBomb plus Con Khi, Kahina, Mistri and Namu. Player1 should be Player with DragonBomb and the host's team. An extra item component on either side would break the equality, and so would a wrong hero or colour. I'm taking the host's expected heroes from the team the host keeps by just pressing Next. That list probably needs confirming against what the selection defaults to.

The test needs UnityEngine for Component and UnityEngine.UI for Text. The waits (6 for the menu transitions, 8 for the match load) are generous on purpose so scene loads don't make the test flaky.